The loop that colours the quoted values in the reservation message is hard to read. Its variable names suggest an array of positions and an index, but they actually hold the message's words and a single word. Anyone maintaining the highlighting is misled about what the loop does. The code should read clearly and behave exactly as it does now.

The message text is built in newreseved and split on spaces into an array named str. The foreach variable is named index, but it is each word. A running offset i tracks where each word starts: when a word starts with an apostrophe, a blue ForegroundColorSpan is set from i to i plus the word's length, and after every word i moves forward by the length plus one for the separator. The names invert their roles, so index reads like a position while i really is the position. That makes the offset arithmetic look wrong when it is not.

I am renaming str to words and index to word and leaving the logic alone. The spans, the offset maths and the SetText call must stay identical, and i keeps its name as the character offset. This is a pure rename, so no other code needs changing. A test, if any, should confirm the same ranges get coloured for a sample item.